The option help taken from `dnsmasq --help` comes out wrong for some options. This affects options whose argument is optional, such as `enable-tftp`, options whose argument contains a space, such as `dhcp-boot`, and options whose argument runs right into the description, such as `dynamic-host`. Users should see the correct argument placeholder and description for these.

The parser for `dnsmasq --help` output feeds both `DnsmasqOptionPlaceholders` and `DnsmasqOptionTooltips`, and it probably assumes that every argument follows `=` and ends at the first whitespace. The help output breaks that assumption in three ways:
- An optional argument is written as `[=<intr>[,<intr>]]`, with the bracket attached directly to the option name.
- `<bootp opts>` contains a space, so splitting on whitespace cuts it in half.
- For `dynamic-host`, the argument seems to sit so close to the description that column-based splitting loses the start of "Specify host record".

I would rather recognise the argument by its bracket structure than tune column widths, since widths differ between dnsmasq builds.

I keep the placeholder for an optional argument exactly as dnsmasq prints it, including `[=`. That means the `option-help/{option}.html` endpoint must stop adding `=` when the argument starts with `[`. The test should pin down three things: the whole optional form for `enable-tftp`, the spaced `<bootp opts>` for `dhcp-boot`, and the `dynamic-host` tooltip starting with "Specify host record". It should also confirm that `no-hosts` still returns a null placeholder.